The ExplodeDwg2Ugm code does not build on its own. It imports namespaces from parts of the project that are no longer present, like the PCTA and pick-self query code, and some plain type names are ambiguous. It should compile cleanly without those parts so the converter can be built and shipped.

This file still has using directives for Dwg2Ugm.Src.Pcta, Dwg2Ugm.Src.QueryDwg_Pickself_ and its QueryCommDwg child namespace. Those modules are probably not part of the build anymore, so the directives fail to resolve. Nothing the file needs seems to come from them, since other files now hold small shared types like the enums and DrawingTaskParam. I will drop those imports rather than bring the old modules back as stubs. Dropping them removes the dependency, while stubs would keep dead code around.

With Gssoft.Gscad namespaces and possibly others in scope, plain names like Solid and Ellipse can probably resolve to more than one type. I will alias them to Gssoft.Gscad.DatabaseServices explicitly. That is the same approach I am taking in the sibling files for Arc and Line. The check is simple: the project builds, and Solid and Ellipse resolve to the DatabaseServices entity types, so the explode behavior stays the same.